The data-access layer's status enum, DALC.LIB.GeneralDAL.OperationStatus, reports a failure to reach the database as CanNotAccessDB, not ErrorInConnectionString. The business-layer classes still switch on the old member. They need to map the DAL's "cannot access the database" outcome to the business-layer ErrorInConnectionString status again, in this BLL.Pay file and in every other BLL translator. The solution must build, and callers must keep getting a meaningful status when the database is unreachable, not a generic fallback.

In this file, three methods each translate a DALC.LIB.GeneralDAL.OperationStatus into LIB.GeneralBLL.ComponentStatus. They use a switch that returns OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument for the matching DAL values. The ErrorInConnectionString branch names a DAL enum member that is now expressed as CanNotAccessDB. So these case labels are out of step with the enum. Probably they no longer compile. At best they would leave the database-access failure unmapped.

The minimal fix is to change only the case label in each of the three switches to CanNotAccessDB. The returned value stays ComponentStatus.ErrorInConnectionString. I could rename the business-layer status too, to match the new meaning. But ComponentStatus and the various ax*ComponentStatus enums are consumed by the UI and other callers. Renaming them would widen the change far beyond the translation layer. So I keep the business-layer names as they are and only rebind the DAL side.

The same pattern appears across many BLL classes. That includes the Anbar, Setting and Search translators and several that write to local variables instead of returning. Each needs the identical label swap, including the parenthesized case forms. I should search the solution for any remaining references to the old DAL member, in BLL and elsewhere, so nothing is missed. A test should pin down that a DAL result of CanNotAccessDB maps to ErrorInConnectionString in each translator. It should also check that the other branches still map as before.